Queued packages in the system tray are only registered with the server. The package file itself is never uploaded to its upload location, so the server learns about a package whose data it does not have. Running a queued package should first upload its file when it has an upload location and the upload is not already finished, and only then register it. Pausing or removing the task should stop the upload. A retry after a failed registration should not send the file again. When a task fails for good, it should record which stage failed and why.

Today OnRun sets the status to RegisterPackage/R_System and then checks whether the session is offline, raising a WebException if it is. Otherwise it calls session.RegisterPackage with Task.MediaInfo and marks the task Complete. Any exception is sorted in a single place. A WebException or IOException becomes Failed/FailedRetry with a Retry action. Everything else becomes RegisterPackage/Failed with no retry. Nothing ever moves the file, even though Task.UploadInfo (an XmlTransfer) carries a location, file name, size and bytes done.

I'll add an upload stage before registration. It runs only when UploadInfo is non-null and BytesDone is below FileSize, so a package with nothing left to send goes straight to registering. I create a connection from the location with ConnectionFactory.Create and call Upload with a TransferProgress bound to this task. That lets the existing pause and remove handling reach the transfer, and I should check that TransferProgress really consults the task's paused and removed state. If Upload returns false, the transfer was stopped. I set UploadPackage with U_Cancelled when _removed is set and U_Paused otherwise, then throw PackageProcessingCancelledException, passing !_removed so a paused task stays resumable. On success I set BytesDone to FileSize and raise PropertyChanged for "Task". That is what keeps a retry after a failed registration from uploading again, and probably what lets the queue persist the progress.

That cancellation exception must not fall into the general catch, or a pause would turn into a failure. I'll add a catch for PackageProcessingException ahead of it that rethrows. This assumes the cancelled exception derives from PackageProcessingException, which I need to confirm. For the permanent-failure status I track a local stage variable. It starts at UploadPackage and switches to RegisterPackage just before registration, so the Failed status names the right step and now carries e.Message in ErrorMessage. Network-type errors keep the same retry classification for both stages. The offline check stays where it is, in the register stage, after the upload.

Tests should cover several cases. A package with no UploadInfo, or with BytesDone equal to FileSize, registers without any upload. An upload that returns false ends in U_Paused when the task is paused and U_Cancelled when it is removed, and a Failed status is never set. A successful upload followed by a registration WebException leaves BytesDone at FileSize, and the retry skips the upload. A non-network exception from the connection gives UploadPackage/Failed with the exception's message.